The headless player lets a test tap buttons that are not on the screen. The confirm and message dialogs sit on tweened panels; when closed they stay active, so "tap confirmYes" still fires BuyUpdateItem and skips the money check that opening the dialog would do. Closed-panel buttons also show up in Show. Separately, tapping restart reloads the same scene, and the new scene's scripts never get their first frame, so labels like the score are stale. Show should also report the collectible cubes. The player should only accept touches a real player could make.

Right now Do resolves a tap, press or release to the first active GameObject with that name and checks only that its Collider exists and is enabled. Show lists every collider under the "ui" root as a button. Neither looks at whether the object sits on a panel that is tweened away. Once the confirm and message buttons hang under tweenPanels[18] and [17], an active but closed dialog still takes touches. That lets a test buy a car without going through CheckCarBuyMoney, which is not something a player can do.

The simplest test that matches what the player sees is to walk up the parents and treat the object as off screen if any ancestor's UITweener has factor <= 0. I prefer this to checking GameObject activity, because a closed panel stays active, and to hard-coding panel names, because every tweened panel should behave the same way. Only parents are walked, so a tweener on the object itself does not hide it. Show should use the same test for its button list, so the two never disagree. A tap on a hidden button then gets the same "No NAME on the screen." reply as a missing one, which reads correctly.

The extra frame after a scene load currently triggers when Engine.SceneName changes. Restart reloads "level" under the same name, so the new scene never gets the frame that starts its scripts. Because a load replaces every object, comparing the first object in Engine.All() before and after the frame catches both a new scene and a reload of the same one. It probably also catches a frame that destroys that particular object without loading anything, which only costs an extra frame. While in Show, I also want a line for transforms tagged CollectCube with their position, and the summary should name cubes.

Tests should pin down that, with the dialog closed, "tap confirmYes" returns "No confirmYes on the screen." and changes neither the money label nor any isLocked pref. They should also check that after "tap restart" the score label reads "0". Scenes needs to build the dialog buttons under their panels for any of this to apply.